Creating a C# file from a template with a category that is not a valid C# namespace, such as "3D.Shapes", which begins with a digit, must not produce code that fails to compile. The file should fall back to the default namespace, and a test should guarantee this.

The inspector test already creates a project from the templates. It checks that the project gets a NuGet.config and that the document depends on the new csproj. Nothing yet covers what happens when the category given to CreateFile_P cannot be a C# namespace. A category like "3D.Shapes" would produce "namespace 3D.Shapes;" if copied verbatim, and that breaks compilation of the generated file. The wanted behaviour is to use "DefaultNamespace" whenever the category is not a valid namespace. Where that rule lives, in the template or in the file creation code, still needs a look.

I am extending the existing test instead of writing a new fixture, because the project directory and the templates list are already set up there. I find the StaticOperations template by splitting each template and matching its name. I then call Update with the file name "Shapes" and the category "3D.Shapes". Finally I assert that Shapes.cs contains "namespace DefaultNamespace;". The test should pin down the leading-digit case exactly.